Chart history requests for the same symbol can share a cache key even when interval and bar size differ. For example, interval 1 with bar size 15 and interval 11 with bar size 5 both become "…115". Charts can then be served the wrong bars. Every distinct symbol, interval and bar size combination should get its own key.

Right now calcHashKey appends the interval and the bar size straight after getSymbolKey(symbolData), with nothing in between. Because the two numbers run together, the key is ambiguous. Interval 1 with bar size 15 and interval 11 with bar size 5 both give "115". The same problem can hit the join between the symbol text and the interval unless the symbol key ends in a fixed delimiter. Whatever cache is keyed on this value will then mix up series.

The fix is to put "|" between interval and bar size. I'm keeping plain string building instead of a composite key object, so the rest of the map-based code keeps using a String. The symbol side relies on getSymbolKey ending in "|", as in "T|MSFT|S|N|ny||". I need to confirm that holds, or make it hold, for every kind of symbol data. Otherwise the symbol text and the interval can still run together. Anything that parses or stores these keys should also be checked for the new format. A test should show that 1/15 and 11/5 give different keys for one symbol. It should also pin down the exact string "T|MSFT|S|N|ny||1|15".